The control library that supplies VELRETORLabel and VELRETORButton now uses different enum member names for text alignment, border style and button state. This form's designer code still uses the old names, so the project no longer builds. The form should compile against the current library again. Its file-name, timer and remaining-time labels should stay vertically centred, left-aligned or centred as before. The file-name, Start and Stop buttons should get a valid plain border. The form must keep opening in the designer, and it should keep looking and working the way it does today.

Right now the form's InitializeComponent sets nctL_FileName.TextAlign to tTextAlign.CenterLeft. It sets nctLab_Timer, nctLab_RemainTimeSec, nctLab_RemainTimeData and nctLab_RemainTime to tTextAlign.Center. It gives nctB_FileName, nctB_Stop and nctB_Start the border style tBorderStyle.AllWhiteExeptBottom. Those names come from TelmeDor.VELRETORLabel and TelmeDor.VELRETORButton. The other forms being brought up to date at the same time show the newer members: MiddleLeft for text alignment, Single, Double and Once for button borders, Up and StayDown for button state, and None for label borders. So the old identifiers here probably no longer resolve, and that is the build break.

For alignment the mapping is direct. CenterLeft meant vertically centred and left-aligned, which is MiddleLeft in the new scheme. The CopyFollow label on the copy dialog makes exactly that move. Plain Center on the timer and remaining-time labels means centred both ways, so MiddleCenter is the natural counterpart. I want to be sure MiddleCenter really is the centre-centre member and not horizontal-only, because the timer and countdown labels are the most visible text on this form.

The border style is the one real judgement call. AllWhiteExeptBottom has no equivalent of the same name among the members I can see, and the copy dialog's buttons move from their old style to Single. I will use Single on all three buttons. It is the simplest plain border, and it matches what the sibling forms now use, so the buttons look the same across the tool. I could have copied the ReDraw button, which combines Single, Double and Once as flags. That would add visual weight these buttons never had, and nothing asks for it. The bottom-edge highlight of the old style is probably lost, and that is accepted. BorderColor stays GrayText and BorderRounded stays true, so the rounded grey outline itself is kept.

I leave ButtonState at tButtonState.Normal on all three buttons. The other files swap old state names for Up and StayDown, but I am not renaming Normal here on a guess. It still needs a check against the library. If Normal is gone too, the build will say so and I will map it to Up, as the other forms do for their idle buttons. The code-behind for this form may also compare or set button states, as the copy and parameter dialogs do, or set alignment at run time. It needs a look for any remaining old names.

resources.ApplyResources is called for these buttons, so I also need to check that the form's resource file holds no serialized alignment or border values under the old names. Those would only fail at load time, not at compile time. I am changing only the enum references, not layout, sizes or event wiring. I am keeping the form in a shape the designer can reload and save again without rewriting these lines.

To verify, the project must build with no unresolved TelmeDor enum members in this form. The form must open in the designer without errors. At run time, the file-name label should show its text vertically centred on the left. The timer and both remaining-time readouts should be centred both ways. Start, Stop and the file-name button should draw a single rounded grey border in the normal, focused and disabled states.